When the app receives a parameter string such as "ProcessID=1234;Count=3", the per-process counts end up under process ID 0 instead of under 1234. Counts need to be recorded against the process ID that comes before them, so the statistics per process are correct.

Right now the loop over the ';'-separated pairs declares both processID and count inside the loop body, so both are reset to 0 on every pair. Count is stored only when its own pair is parsed, and by then processID has already been reset to zero. A normal "ProcessID=1234;Count=3" input therefore lands in dict_count[0]. The only way to get a real PID as the key is for one pair to carry both values, which the format never does.

The smallest fix is to declare processID once, before the loop, and keep count per pair. Then ProcessID carries forward, and each Count is stored under the last ProcessID seen. I'll keep the existing rules: a failed int.TryParse still yields 0, zero counts are still skipped, and pairs without '=' are still ignored. Edge cases follow from this. A Count with no earlier ProcessID still goes to key 0. Several ProcessID/Count groups in one string each attribute correctly. I'll update the explanatory comment to match. A test should check that "ProcessID=1234;Count=3" gives dict_count[1234]=3, and that a sequence with two ProcessIDs splits its counts correctly.